The second-jump and air-jump code in the Monkey behaviour is duplicated in two places, and both copies use throwaway locals named `test` and `test2` for the vertical speed values. Those names say nothing about what the numbers do, so a reader cannot tell the post-jump speed from the upward speed limit. The values should have descriptive names, the 300 speed should come from one shared place instead of two literals, and small noise such as redundant parentheses should go. Jump behaviour itself should not change.

Both jump blocks follow the same pattern. In the second-jump branch, `jumpforce1` is added to `myVelocity`, and then `v1` overwrites the y component with a local `test` set to 300. In the other branch, a local `test2` set to 400 is the ceiling: when `isJumpped` is true and the monkey is not grounded, a `myVelocity.y` above it is clamped down through `v2`. The names `test` and `test2` look like leftovers from experiments. Because the blocks are copies, the two 300 literals can drift apart if someone edits only one.

For the 300 value I want to use the class's `jumpCutoff` in both places and drop the local. I still need to check that `jumpCutoff` is declared on the class and set to 300, including any value serialised in the inspector, or the second jump will behave differently. For the 400 ceiling I am only renaming the local to `jumpSpeedCap` and keeping it inline in each block. Promoting it to a field would also work, but I am keeping this step small and limited to naming. I am also not merging the two duplicated methods here. That is a bigger restructuring, and it is safer to do once the names are clear.

The comparison stays a strict `>` against the cap, and the grounded check that comes first stays as it is, so the order of the branches is unchanged. Changing `isTouching = (true)` to plain `true` is cosmetic. A test should check three things: after a second jump the y velocity equals the cutoff, an airborne jump with y above 400 is clamped to exactly 400, and a grounded jump only adds `jumpforce2`.